The last-play timestamp and the offline-time calculation use local time, so the measured absence is wrong whenever the device's UTC offset changes between sessions, for example on travel or daylight-saving shifts. Offline time should be measured against a time that does not shift with the local offset, so offline rewards stay correct.

Right now GetTimeStamp subtracts the 1970-01-01 epoch from DateTime.Now and stores the whole seconds as a string. GameplayMgr adds those seconds back onto the same date and subtracts the result from DateTime.Now to get the offline time. Both ends use local wall-clock time, so if the offset differs between save and load, the difference gains or loses whole hours. The result can even be negative. Because offlineTime is stored even when the absence is too short for a reward, a bad value still reaches the game.

The fix is to use DateTime.UtcNow on both sides: in GetTimeStamp and in GameplayMgr's DateTime.Now subtraction. Changing only one side would mix clocks and make things worse. I keep the string format and the epoch as they are, so stored values remain readable. A value saved before the switch was local, so the first offline time after updating is probably off by the old offset. I should look at whether that needs clamping. A test should save a stamp, change the offset, and check that the offline time stays unchanged.